The NumberBox control is written in C# but routes its key handling and text checks through Visual Basic runtime helpers: string comparison operators, Like patterns, Asc, Conversions.ToString and project-error bookkeeping. AllowNegative is also typed as object, so every use has to be converted back to a boolean. This makes the code hard to read and review, and it ties simple logic to an unusual dependency. I want these checks expressed in ordinary C# with the same behaviour for backspace, the decimal symbol, the minus sign and blank-text handling, and AllowNegative exposed as a proper boolean.

Right now NumberBox_KeyPress and NumberBox_TextChanged do most of their string work through Visual Basic helpers. Backspace is detected with Strings.Asc(e.KeyChar) == 8. Equality checks use Operators.CompareString(..., false) == 0. "Starts with a minus" is LikeOperator.LikeString(Text, "-*", Binary). The decimal symbol becomes a string via Conversions.ToString. The minus-key condition is the worst case: a nested Conversions.ToBoolean with a ternary that returns false/true, because AllowNegative is declared as object. The Value getter's catch block also calls ProjectData.SetProjectError and ClearProjectError around resetting Text to "0".

None of this is needed in C#. I'm replacing each helper with the plain equivalent, as long as the two behave the same in these spots. CompareString with the text-compare flag false does a binary comparison, so == on strings, which is ordinal, matches it. For Text, "Nothing equals empty" doesn't matter, since a TextBox's Text is never null. LikeString with "-*" and binary comparison is exactly Text.StartsWith("-", StringComparison.Ordinal). I pass the ordinal option explicitly so culture-sensitive prefix matching doesn't slip in. Asc of a backspace char is 8, which is '\b'. Conversions.ToString on a char is char.ToString(). Where I concatenate "0" + mcharDecimalSymbol or "-" + mcharDecimalSymbol, the string-plus-char concatenation produces the same text.

I'm untangling the minus-key condition carefully. It reads "if key isn't '-' or negatives aren't allowed, false, else true", combined with SelectionStart == 0. That reduces to e.KeyChar == '-' && AllowNegative && this.SelectionStart == 0. For that to work, AllowNegative has to become bool. Its getter and setter bodies, and whatever field backs them, still need a look to make sure they return and store a bool without leftover conversions. Any other code in the project that reads the property as object should probably be checked too, though it's private.

I'm keeping Conversions.ToDouble(Text) in the Value getter on purpose. Swapping it for double.Parse or TryParse would change what input counts as valid, for example around culture and the formats the VB conversion accepts. That is a behaviour change, not a cleanup. So the CompilerServices import stays, while Microsoft.VisualBasic and System.Runtime.CompilerServices go. The project-error calls only update the VB Err state, which nothing in C# should depend on. I'm dropping them and making the catch parameterless to avoid an unused-variable warning. The fallback of Text = "0" and result 0 stays as it is.

Edge cases to keep intact: backspace on "-0" with the minus selected still turns it into "0". A decimal typed at position 0 when the text starts with '-' is still rejected. A decimal right after a leading minus still inserts a 0 first. TextChanged still normalizes "" to "0", "-" to "-0", a lone decimal symbol to "0" plus the symbol, and minus-plus-symbol to "-0" plus the symbol, with the same selections. The non-short-circuit & and | operators in existing conditions stay as they are; all operands are side-effect free, so they don't affect results.

Tests should pin down each of those transitions through simulated KeyPress and TextChanged events. They should cover both AllowNegative true and false for the minus key at position 0 and elsewhere, and a non-period decimal symbol such as a comma. The Value getter should return 0 and reset Text for unparsable input.